When verifying a WeChat Pay order, the code treats any successful query as "paid", even if the order is still unpaid, closed or refunded. Repeated payment notifications for the same transaction are also processed again, creating duplicate paid records. Only actually paid orders should count, and each transaction should be recorded once.

The order-query check returns true as soon as `return_code` and `result_code` are both "SUCCESS". Those fields only say that the query call itself worked. Whether the order was paid is carried in `trade_state`, so an order in a state like NOTPAY or CLOSED currently counts as paid. I will also require `trade_state` to be "SUCCESS". I check `IsSet("trade_state")` first, because some responses probably omit the field, and reading a missing key could throw instead of just failing the check.

WeChat probably resends the payment notification until it gets an acknowledgement. The handler then builds a new `WxSmallPayApplyPaidDetail_Sys` record each time. Before the try block I look up whether a record with the same `TransactionId` already exists, and if so I return early, before any work in the try block, though after a new detail model has already been constructed. That covers the plain retry. It probably does not cover two notifications arriving at once. I still need to check how the caller acknowledges WeChat on that early return, so that retries stop.

Tests should pin down three things. A query that returns NOTPAY yields false. A response without `trade_state` yields false without throwing. A second notification with the same transaction id leaves exactly one detail record.